Some of the code in the health and movetarget scripts is harder to read than it needs to be. In health, the kill reward reads the saved "genelmoney" total into a variable with the unclear name gint. The bullet spawn and the player's rotation reset spell out the zero rotation as an Euler angle. A comment in movetarget points at a hard-coded line number that drifts whenever code moves. The cleanup must not change behaviour.

Right now the kill handler adds 2 to movetarget.money, then reads the persisted "genelmoney" value into gint and writes gint + 2 back. The name says nothing about what the value is. I'm renaming it to genelpara so it matches the key it holds. The logic stays exactly the same: GetInt still returns 0 for a missing key, and both totals still rise by 2 per kill. In YeniUret the bullet is instantiated with Quaternion.Euler(new Vector3(0, 0, 0)). That is the identity rotation, so Quaternion.identity states the intent directly and skips building a vector. I'm trimming the comment that explains the equivalence, but I'm keeping the note about the "as Rigidbody" cast and the velocity comment.

The same Euler(0,0,0) idiom appears in movetarget's four varisno branches, where player.transform.localRotation is reset, so I'm switching those too for consistency. The comment there about player being null "making line 288 throw" should refer to the GetComponent call below, not a line number. None of this changes runtime behaviour, so nothing new needs testing. A quick play-through should still show bullets spawning unrotated and the money total growing by 2 per kill.